Two spots in the FTL validation code carry leftover temporaries that add nothing. One is a throwaway variable for the robot variables objects before they become a list. The other is a misspelled separator variable that only holds "\n". They make the code harder to read and look like configuration hooks when they are not. Please tidy both up without changing behaviour.

Where the validation gathers robot objects under the active application, it calls FTLHelper.GetRobotVariablesObjects and stores the result in tmpLsIrvo. That variable is used once, to build robotVariableObjects with a null-conditional ToList. Folding the call and the ?.ToList() into one expression keeps the same semantics. A null result still yields a null list, and a non-null enumerable is still materialised once, so whatever checks robotVariableObjects after the validationDepth branch sees the same value. In the validator path, seperatorString is assigned "\n" and read only by string.Join. The nearby comment already says the texts are joined with "\n", so putting the literal straight into the call makes code and comment match. A shared constant would suggest the separator is configurable or reused, which I don't think it is here.

Nothing else should need to change, since both names are local. A test should pin down that two robot variables objects with texts "A : INT" and "B : REAL" produce "A : INT\nB : REAL" in the string handed to ValidateProjectWithPrograms. It should also cover that an empty or null collection produces an empty string, and that a null result from GetRobotVariablesObjects still leaves robotVariableObjects null.